When a function marshalled to Rhino's UI thread through the main thread dispatcher throws, the calling thread blocks forever on its wait. The caller should be released and receive the original exception, with its stack trace intact, and should not hang.

Right now, when the dispatcher is called off the UI thread, it hands a lambda to RhinoApp.InvokeOnUiThread. That lambda runs the function, stores the result, and then sets a ManualResetEventSlim. If the function throws, the call to handle.Set() is skipped. The caller stays in handle.Wait() with no timeout and never gets out, and the exception is lost on the UI thread. The existing comments even admit the wait is left unreleased.

I'll wrap the invocation in try/catch/finally. The catch captures the exception with ExceptionDispatchInfo, and handle.Set() goes in finally so the caller is always released. After the wait, error?.Throw() rethrows the exception on the calling thread with its original stack trace. This is better than throwing e again, which would lose the trace, or wrapping it, which would change the type callers see. The path where InvokeRequired is false already lets exceptions propagate directly, so it needs no change. I also need to update the comments. A test should check that a function that throws on the UI thread makes the call throw the same exception instead of hanging, and that a function that succeeds still returns its result.